The market chart view model no longer builds against the reworked data model and helper libraries. Bars, views, symbols, templates and markets have renamed or reshaped members, and several helper classes it relies on have been folded into others, so every reference here now points at something that no longer exists. The view model should build again and behave exactly as before: the same tab titles, template lookup, date-range defaults, look-forward bars, volume and prediction flags. Any imports it no longer needs should be dropped so the file stays clean alongside the neighbouring view models.

Right now this view model reaches into the data layer through the old surface. It asks TickSourceHelper, passing the market tick sources, whether volume is supported. It asks MarketHelper whether the complex market has a prediction. It reads View.TemplateId, a bar's Date, the view's DateFrom, DateTo and ForwardPeriods, and a symbol's Symbol() method. It calls DurationHelper.IsPrimaryDuration and TemplateManager.Instance() as a method. With the model reworked, none of those names resolve. The neighbouring files are moving the same way: the base view already calls BarHelper.IsPrimaryDuration and the TemplateManager.Instance property, so this file is the one left behind.

The cause is purely the rename and reshaping in the shared model, so I want a mechanical translation rather than any behavioural change. Volume support becomes MarketVolume.IsVolumeSupported with just the symbol and market; I'm assuming it resolves tick sources itself, which is worth confirming. The prediction check becomes the market's own HasPredictions. TemplateId becomes TemplateRefID, and the template's Id becomes RefID. A bar's Date becomes StartTime. On the view, DateFrom and DateTo become DataBegin and DataEnd, and ForwardPeriods becomes LookForwardPeriods. A symbol's name is now the Name property, and the primary-duration check moves to BarHelper. Clone and FutureClone no longer need the IBar cast, probably because they now return the bar interface directly. I still need to check that the list element type still matches what HistoryViewBars and the future series declare.

I could keep thin compatibility shims in the model so this file stays untouched. But the other view models are already calling the new names directly, and shims would leave two spellings for the same thing. Following the new names here is simpler and keeps the project consistent. For the same reason I'm removing the using directives for Annotations, BusinessException and ModelViewChart, which nothing in the file needs any more, rather than leaving them as noise.

The edge cases are the existing guards, and they must survive the translation unchanged. A null Symbol still means volume is treated as supported. A null ComplexMarket still yields no predictions. The view's begin and end still fall back to the context dates only when they equal DateTime.MinValue. Look-forward periods are copied only when the context provides them. A null context template still passes a null Guid to GetTemplate. RangeStart and RangeEnd are still set only when neither DataBegin nor DataEnd equals DataModel.Entity.BaseStartDate. The model setter still applies the template only when SetProperty reports that the reference changed. The tab title still prefixes MarketName only when ShowFullNameInTabs is set.

Beyond this file, other callers of the old helpers and members presumably need the same treatment, and the grid and indicator view models are being updated in step. I should search the solution for remaining uses of TickSourceHelper, DurationHelper, DateFrom and DateTo on views, and TemplateId, so nothing still points at a removed member.

For tests, I'd pin down the date-fallback rules: MinValue on the view picks up the context dates, and real dates are kept. The BaseStartDate guard should leave RangeStart and RangeEnd untouched when either end matches it. The last look-forward date should come from the final bar's StartTime. The tab display name should be built from Symbol.Name with and without the full-name setting. The history and future bar lists should hold clones, not shared instances. The volume and prediction flags should keep their null-guard defaults.